The base-stat-total comparer (ComparadorSumaStats) reads each stat as a ushort, and its comment justifies the int total with a claim about ushort overflow that doesn't fit the data or its own example. The loop and comment should match what the stats really are, so readers aren't misled.

ComparadorSumaStats adds up x.Stats and y.Stats into int totals and compares them. The loop variable is declared ushort, and the comment says int is needed because six ushort stats can pass ushort.MaxValue. Its own example, {45, 49, 49, 45, 65, 65}, sums to 318, nowhere near that. The base stats are probably byte-sized, so the ushort typing and the overflow story are misleading rather than a real concern. I'll type the loop variable as byte and reword the comment to say the totals are kept in int like the EV sums. The accumulators stay int, and so does the comparison result.

One thing to watch: a foreach with an explicit element type inserts an explicit conversion. If Stats actually yields something wider than byte, byte would quietly truncate, so I need to confirm the element type before narrowing. This goes alongside other small cleanups, such as a redundant uint cast in the EV decoding and a stale line-number reference in a comment. A test should pin down that the example set sums to 318, that the higher total compares greater, and that equal totals return 0.